The shared regex patterns on StaticObject are known only by numbered names such as re39, re34, re38 and re28. From a call site you cannot tell which pattern is being matched: the one for plane codes, motion codes, a new group or a value added to a group. That makes the parsing code hard to read, review and change safely. Every pattern should have a name that says what it matches, and every place that uses one should refer to it by that name. The matching behaviour must not change.

In this file each parser builds a late-bound "Match" call. It does this by wrapping a pattern from StaticObject with Microsoft.JScript.Convert.ToObject, then reads "Success" and the groups from the result. The patterns are called re39, re34, re38 and re28, and only the surrounding method shows what each one is for. Going by the methods, they serve plane code definitions, motion code definitions, new group definitions and adding a value to a group. So I'll name them DefPlaneCodesPattern, DefMotionCodesPattern, DefNewGroupPattern and AddValueToGroupPattern.

This is a rename only. The LateBinding setup, the Call arguments and the Success check all stay as they are. I'm not going to restructure these methods into a shared helper in the same step, even though the repeated Match/Success boilerplate suggests one. Mixing a behavioural refactor into a rename makes both harder to review. Because the binding is late, the compiler won't catch a misspelled member on the pattern object itself. But the StaticObject field names are ordinary C# references, so any call site I miss fails to compile. That is the safety net for catching every use.

Other files reference the same fields: coolant, cutter comp and spindle direction parsers, the format-spec reader that uses re22 and re06, and the script rewriting that uses re55 to re63. They all need the same renaming, as does the StaticObject declaration. Some comments mention the old names, such as "re31 holds" and "split by re22", and they should be updated too. Existing parsing tests, or a round trip of a sample option file, should give identical results before and after.